In survival mode, when a Zombie Orange dies, its death bookkeeping only lowers the enemy count. It does not keep the row of live enemies compact the way Orange deaths do. Zombie Orange should be handled exactly like Orange on death so waves of that kind stay consistent.

Today MuerteEnemigo switches on NumeroEnemigo. Case 0 (Orange) compacts the row when more than two of that kind are alive, because that type keeps two flanking enemies in slots 0 and 1. With two or fewer alive, only the count drops. Case 3 (Zombie Orange) just decrements NumDeEnemigos and bumps numEnemigosDestruidos, like Molotov. Survival now lists all fifteen kinds, so zombies really spawn. The zombie AI is probably a relative of the Orange one and fills slots the same way. If so, its deaths leave holes in the array.

The simplest fix is to let case 3 fall through into case 0's body. That shares the compaction and counting code rather than copying it, and case 3's separate block goes away. Molotov keeps its plain decrement. A test should spawn a single zombie (kind 3), kill it, and check that ReturnMaximoMuertes counts it. Ideally it should also kill one of three or more zombies and check that the survivors are shifted down.